When two RML position files are compared, a tag whose attribute differs gets logged to the exception file again for every attribute checked after the mismatch, even attributes that match. Each differing tag should appear once, so the exception report stays readable and countable.

In the tag comparison, `nbMatchedTag` starts true and is set to false when an attribute of `inputTag` mismatches or has no counterpart. The `if (!nbMatchedTag)` block that writes to `swExcpt` sits inside the attribute loop, though. Once the flag goes false it stays false, so every later iteration writes another row with the same position id, name, node and tag, even when that attribute matches. A currency whose `type` differs but whose `source` agrees produces two rows where one is meant.

The fix is to move the write so it runs once after the attribute loop, just before `nbMatched` takes the tag result. Clearing the flag on each pass would be wrong, because the tag really is mismatched. One case still needs a look: with several differing attributes, the single row carries whatever `nbNodeTagAttribNotes` holds at the end of the loop. The test should compare positions where only the first attribute of P2's currency differs and assert that exactly one currency row appears in the exception file.